The macro script interpreter picks the wrong branch for script lines. Each parsed line is classified by its shape, but the dispatch compares that class against command codes. The value that tells the caller where to go next is compared against command codes too. Lookups for unrecognised words also return a sentinel from a different family than their callers expect. As a result, conditionals, loops, jumps, calls and display lines can misbehave, and nested DO IF blocks inside skipped sections are not counted. Scripts should again run line by line as written.

The line executor switches on c2, which is the parser type of the current line: the shape of its words. The case labels, however, are command codes such as MACRO_IF, MACRO_PART, MACRO_WHILE, MACRO_GOTO, MACRO_CALL and MACRO_DISPLAY. Those values come from a different numbering, so a line only lands in the right branch by coincidence. The second switch, on iPara, has the same problem. Its labels are MACRO_DONE, MACRO_ERROR_RETURN and MACRO_INT_ERROR, which are command codes rather than the "where next" results the branches produce. The comment above that switch says some values end the script, -1 aborts, and anything else is a jump target line. Mixing in command codes blurs those meanings.

The fix is to make every comparison use the family its value actually belongs to. The first switch should be keyed by parserType: CQE for the conditional, CQP for the part line, CQPE for the loop line that converts through Macro_ConvertTo_UPN, CQ for the plain command/qualifier line handed to Macro_Execute_CQ, CVV for the call, and D for display. The results should come from macro_code_goTo: NEXT_LINE returns j+1, SAME_LINE returns j, and STOP returns -1. Both failure paths should set STOP directly. One is a negative result from the UPN conversion. The other is a CVV line run without macro_LastParserType being MACRO_START, which also shows the message telling the user to call the script from the command tool. I considered keeping command codes and translating c2 into them first. That would add a mapping layer that exists only to dodge a category mistake.

The lookup helpers Macro_isCommand-style functions, Macro_isQualifier and Macro_isParameter currently return MACRO_UNKNOWN_* when nothing matches. Callers elsewhere test for MACRO_NO_*, so the sentinel has to match. The coordinate scanner in another file is to compare against macro_code_Coord.MACRO_NO_COORD in the same way. If the two differ, an unmatched word gets treated as a real hit.

Macro_Test_IncrLoopCounter looks for an IF command followed by an ENDIF qualifier. The script syntax opens a block with DO IF, so the test should check for MACRO_DO then MACRO_IF. Otherwise nested blocks inside a skipped region never raise macro_IF_Counter, and the first inner END IF closes the outer block early. The decrement probably lives in Macro_Execute_CQ. I still need to confirm that it keys on END IF, so the pair stays symmetric.

Related call sites need the same treatment. The object translate method now receives the macro parameter codes MACRO_RELATIVE (3218) and MACRO_ABSOLUTE (3002) from its callers, so its cases must use those instead of a separate Mode enum. The coordinate and simulation-variable readers move to the renamed macro_code_Coord and macro_code_simVar members. The MACRO_START comparison on macro_LastParserType is worth a second look: it still uses a command code against what may be a parser type.

A test should run a small script through each parser type and check the next-line result for each. It should cover NEXT_LINE, a SAME_LINE retry, and STOP giving -1. It should also check a CVV line outside a START context, and a UPN failure on a CQPE line. Another case should feed an unrecognised word to each lookup and expect the MACRO_NO_* value. A final case should nest DO IF inside a false DO IF and check that execution resumes after the outer END IF. Separately, translate should be called with 3218 and 3002, and with any other value, which must leave the object unchanged.